The PropertyGrid control cannot coexist with its markup being compiled normally. The class carries its own hand-kept copy of what the XAML build step generates: named-element fields, InitializeComponent, the IComponentConnector hookup and a PresentationBuildTasks attribute. When the markup is compiled as a page, these clash with the generated half. When they are kept instead, the two copies drift apart whenever the markup changes. The project should build with the standard WPF markup compilation. The property grid should keep loading its layout, search box and category panel exactly as it does now.

Right now PropertyGrid is a plain, non-partial class that implements IComponentConnector itself. It declares internal fields for lblsearchTextBox, searchTextBox, grid1, propertyGridScrollBar and categoryPanel, plus a private _contentLoaded flag. Its InitializeComponent loads "/ZENRETIX.Conciliator.Configurator;component/propertycontrol/propertygrid.xaml" through Application.LoadComponent. Its explicit Connect switch assigns connection ids 1 to 5 to those fields. This is exactly what the markup compiler emits into a generated partial class. Once the XAML is built as a page with an x:Class pointing here, every one of those members is defined twice.

I want to make the class partial, drop the GeneratedCode attribute and the IComponentConnector declaration, and delete the fields, InitializeComponent and Connect. The generated half then owns them. I could instead keep the copy and stop compiling the markup as a page. That would leave a hard-coded id-to-field mapping that breaks silently as soon as an element is added or reordered in the XAML, so I don't want that. For PropertyGrid, Connect only assigns fields and wires no events, so no handler is lost. I still need to check that the x:Name values in propertygrid.xaml match the five field names the code-behind uses. Some using directives, such as those for GeneratedCode, DebuggerNonUserCode and EditorBrowsable, probably become unused and can go.

The same treatment applies to DMZAuthTargetItem and AddNewClient. Their Connect methods attached btnApply.Click in code, so I must check that their XAML declares Click="btnApply_Click", or the Apply buttons stop responding. A test should confirm that the project builds, and that after construction searchTextBox and categoryPanel are non-null. It should also confirm that categories still populate and that search filtering still expands and collapses them.